In the Party class, GetActives and the reorder method use unclear local names. `list` says nothing about its contents, and `tempOrder` and `overWriteMatOrder` are hard to parse. The names should say what they hold so the swap logic can be read and maintained. Behavior must not change.

GetActives collects the active members into `list`, sorts them by PartyOrder and returns them. The reorder method takes the member's current order in `tempOrder` and scans m_members for the first member already at the target order, storing it in `overWriteMatOrder`. If one is found, that member gets the old order, and then the moving member gets the new one. The logic is a plain swap. The names hide this: "tempOrder" doesn't say it is the order being vacated, and "overWriteMatOrder" is unclear. I'll rename them to `actives`, `previousOrder` and `memberAtOrder`.

This is a pure rename inside method bodies. I won't restructure anything, such as replacing the loop with Find or dropping the redundant null check in the condition. I'll keep the edit limited to names so review is trivial. Nothing outside these methods refers to these locals, so no other code has to change. Existing behavior should still hold. A test that swaps two members' orders and checks GetActives ordering would confirm that.